The Pirate bonus game has no test coverage. Its die rolls move the player onto barrels, and the prize coins are split across full barrels until the plan is paid out. An empty barrel then ends the round. A test should confirm that the total shown and paid matches the prizes collected, so regressions in the risk game are caught.

Other bonus games in BonusGames2Tests follow the same pattern: redirect to isolation, enter the scene, drive it with picks and engine time, then check the payout and that there are no errors. The Pirate scene uses a PirateBarrelsRiskView, and the die is a PirateBoneItem child. I start the round with 34 scatter bets, which should split into 20, 10, 3 and 1 across four full barrels. I then keep picking the first bone and running the engine 6 seconds until the completed-games count changes. The loop is capped at about 20 rolls so a stuck round cannot hang the suite.

I do not predict which barrel each roll lands on. Instead I rebuild the win from the per-value prize counters, prizeCount0 to prizeCount3, weighted by 1, 3, 10 and 20. The test asserts that the total is at least 34 and that more than four rolls happened, meaning the plan was reached and then an empty barrel ended the round. The total must equal both what Paid reports and the _textWin label, and no errors may be logged.